Some code refers to whether the current wave is a boss wave under the name isWaveKing, and to a decoy's remaining uses under the name nDecoyLife. WaveManager and SwipeDecoy offer neither today, so those callers fail to compile. Both answers should be exposed under those names, derived from the data the classes already hold, so the callers build and behave correctly.

WaveManager keeps spawnPointLists, a collection of lists of SwipeSpawnPoint, and each point carries a SpawnParameters array whose entries have a UnitType. There is nothing that answers "is this a boss wave", so I derive it. The wave counts as a boss wave if any point in any list has a parameter with UnitType equal to SPAWN_UNIT_TYPE.BOSS. I could cache a flag when the wave is set up, but computing it on demand means it can never go stale. I guard against a null outer collection, null inner lists, null points, a null SpawnParameters array, and null entries within it. I add this as a partial in this shared alias file. That means the main WaveManager declaration has to become partial, and it needs System.Collections.Generic for List. The expected name isWaveKing simply forwards to IsBossWave.

SwipeDecoy already tracks its remaining effect count in EffectCount, so nDecoyLife is a get/set pass-through rather than a second field that could drift. This relies on SwipeDecoy already being partial and on EffectCount being writable, which I should confirm. A test should check three cases. A wave with one BOSS parameter among normal ones reports true. Empty lists and null entries report false without throwing. Setting nDecoyLife changes EffectCount.